Tooltip text that has a closing token with no opening token before it gets mis-parsed. The stray closer is counted as a match, and the token extraction then runs on empty or mismatched trackers. Text like that should parse cleanly, with unmatched closers ignored, instead of breaking tooltip rendering.

The tooltip parser scans for two-character tokens. Each hit goes into openTokenIndex if it is an opener, and into closeTokenIndex otherwise. After each hit it checks whether the two lists have equal counts, and if so it builds the token from openTokenIndex[0] through the last close index. The trouble is a closer that shows up while no opener is pending. It still lands in closeTokenIndex, so the counts go out of step. The equality check can also fire when a stray closer is later matched by an opener, and then openTokenIndex[0] lies after the last close index, which is probably an out-of-range failure.

The smallest fix is to record a closer only when at least one opener is pending, and to build the token only when openTokenIndex is non-empty and the counts match. Stray closers then drop away quietly, which fits lenient text parsing better than throwing would. I could strip stray closers from the string before scanning, but the guard is simpler. Tests should cover text that starts with a closer, text with extra closers after a balanced pair, nested pairs, and a dangling opener.